Missions carry a sand storm cooldown and sand wave variants, but during battle the sand storm never happens on its own. The storm should come at random intervals within the mission's cooldown range, rise, blow, and fade. While it blows, the enemy should send one of the mission's sand waves.

Today SandEffect only exposes a State and derives IsStrongWind from Active. Nothing drives the state, so the only way to get wind is to set it by hand, which is what the effects demo does. ZombieSpawner can parse a deck string and place a start wave along the road, but nothing plays a deck in real time at the spawner's point. A sand wave needs exactly that. I'll give the spawner a coroutine that walks ParseDeckFromString, waits on Delay items, and calls AutoSpawn for each creature. The storm side can then start it with the chosen variant's wave string.

Because the wave is its own coroutine, its delays don't hold up the storm's timing. It may probably keep running after the storm has faded, which seems acceptable. A test on mission 2 should check three things. The storm first rises within the 20–40 second cooldown. The phase durations match. Three z_naked appear when the storm turns Active. Mission 1 should have no storm at all.